Characters often play the wrong turn animation when told to look at something. They turn left when the target is to their right, or the other way round, because the choice does not depend on where the target actually is. The look-left and look-right limits also never stop anything for leftward yaw, and the rightward limit trips too early once yaw wraps past 360. Also, resetting a character in mid-turn can make the cleared speech bubble reappear. Turns should go the short way with the matching animation, and a reset should fully stop the character.

Right now the look-at routine picks TurnLeft by comparing this character's localEulerAngles.y against the target transform's own localEulerAngles.y. That compares two unrelated facings, not where the target sits relative to us, so the direction is close to random. rotAmount is a plain absolute difference of yaws, so going from 350 to 10 counts as 340 degrees instead of 20. I'll use Mathf.DeltaAngle from the current local yaw to targetRotation's yaw. It gives the signed short-way turn in the range -180 to 180. Below zero means a left turn, and its absolute value replaces rotAmount. The targetPos local then becomes unused, so it can go. One remaining rough edge: lookPos is local while targetRotation comes from a world direction, so a parented character may still be off. That probably needs a look separately.

LookLeft and LookRight have the same wrap problem. localEulerAngles.y is never negative, so the -50 check never fires. The +50 check treats a slight left turn (e.g. 340) as already past the limit. Taking DeltaAngle from 0 turns the yaw into a signed value. For the reset path, a turn tween still running will finish and show the bubble I just cleared, so I'll call DOKill on m_transform there. I still need to check that nothing else tweens that transform and expects to survive a reset. Tests should cover a target to the right turning right, wrap cases like 350 to 10, both limits at ±50, and a reset during a turn leaving the dialogue empty.